When the server connection drops partway through a download, the download should stop with a clear "Server connection lost (E0004)" message. Relaunching that same download in the same session should then continue from the bytes already saved and finish with a file identical to the source. Users on unreliable links should not have to restart the app or start the transfer over.

The existing test already covers resuming: it checks that a follow-up request carries "bytes=100000-" and that the final file matches the content. What it does not cover is a connection lost while the body is still arriving, followed by a retry through DownloadManager.LaunchThread on the same Download object. That path probably depends on the object's state after the failure, such as its status, the open partial file and the saved offset. It may need fixing in DownloadManager itself, and that still needs a look. I want this scenario pinned by a test.

I will teach the test's HTTP listener a "/drop" path. When a request for it has no Range header, the listener sets ContentLength64 to the full length, writes 100000 bytes, flushes and aborts. The client then sees a short body instead of a clean end. A request with a Range header falls through to the normal ranged handler, so the retry can succeed. The test uses its own part and destination files so it does not interfere with the earlier case. It should assert the exact message text, then call LaunchThread on the same object. Finally it should check for COMPLETED status and byte-for-byte equality, which catches a resume that duplicates or skips data.